The plugin leaks resources over long sessions. Handles, GDI objects and sockets are left for the garbage collector. When writing the bundled resource file fails partway, the file handle stays open. Closed edit dialogs are never disposed. The preview snapshot is dropped on reset without being released. A dead print connection is replaced without closing the old one. During long print jobs with frequent reconnects and edits this piles up and can lock files or exhaust handles. Each of these should be released deterministically.

Right now the resource bytes are written by creating a FileStream, calling Write, then Close and Dispose in sequence. If Write throws, the surrounding catch swallows the exception and the stream is never closed, so the file can stay locked. I'll wrap the stream in a using block so it is released on every path. The Close inside the block is redundant but harmless.

The edit path calls ShowDialog on an EditForm and then drops it. A modal form is not disposed when it closes, so each edit leaks window handles. Disposing it straight after ShowDialog is fine, because the dialog edits this.properties in place and the Fire_StateChanged reflection call that follows only touches the properties, not the form. The design-time editor has the same pattern and needs the same fix. In the reset block, previewSnapshot is simply set to null. It should be disposed first, with a null check. I still need to confirm nothing else holds a reference to that snapshot and could draw it after it is disposed.

For the print connection, the reconnect branch runs when printConnection is null or not Connected. Calling SetupPrintConnection there overwrites a non-null but disconnected connection without closing it. I'll dispose the old connection first. The disposal must tolerate a null printConnection, since that is one of the two ways into the branch.

Tests should pin down three things. The written resource file can be reopened or deleted right after the write, including after a failed write. A reset leaves no live snapshot. Repeated reconnects do not accumulate open connections.